The PIN dialog in the Timer namespace wires its OK and Cancel buttons to handlers called Button_Click and Button_Click_1. Those names say nothing about which button they serve, so anyone reading or changing the PIN validation or the cancel path has to trace the wiring first. The handlers should be named after their buttons, with no change in behaviour.

Right now the dialog's setup hooks okButton.Click to Button_Click and cancelButton.Click to Button_Click_1. Button_Click parses the entered PIN into a ushort. An empty box stores 0, and text that is not a number or is above 65535 is handled separately. Button_Click_1 sets DialogResult to Cancel so the settings block is not written. The "_1" suffix is the usual sign of a second default-named handler, and it makes the two easy to mix up. That matters here, because one handler commits a PIN and the other must not. I'm renaming them to okButton_Click and cancelButton_Click to match the control-name convention the buttons already use.

This is a rename only, and the handler bodies stay exactly the same. The only other places that need updating are the two EventHandler registrations in the setup code. I still need to search the project for any other reference to Button_Click or Button_Click_1, such as a call through reflection or a subclass. Both methods are private, so outside callers are unlikely. Tests don't need new coverage. The existing behaviour should hold: clicking OK with valid input saves the PIN, an empty box saves 0, and clicking Cancel makes PromptForPin report Cancel without touching settings.